The arm-length calibration form misbehaves around its serial sensor and its Save button. When the form is closed, the background reader keeps polling forever, and if the port closes mid-read the exception escapes on that background thread. One unparseable chunk of sensor text is never discarded, so later readings probably keep failing too, and the log loses the original error. Pressing Save with empty or non-numeric calculator text throws. The reader should stop cleanly on close, bad sensor input should be dropped so readings can resume, and invalid Save input should simply do nothing.

Right now RunNewArmSensor is a while (true) loop on a pool thread. Every 50 ms it checks that serialPortNewArmSensor is non-null and open. When more than two bytes are waiting, it appends ReadExisting to fromArmSensor and hands the buffer to ReadValueOK. DisposeAndClose closes the port, but nothing tells the loop to end, so the thread lives as long as the process. Worse, the IsOpen check and the later BytesToRead and ReadExisting calls are not atomic. If Close lands between them, an InvalidOperationException or IOException is thrown on a background thread with no handler, which can probably take down the application.

I'll add a volatile stopReader field. DisposeAndClose sets it before it calls Close, and the loop tests it instead of true. Because the flag is set first, any pass that is already in flight is the last one. I'll wrap the open-port body in a try that catches only InvalidOperationException and IOException, the two failures a port closing under the reader produces, and let the loop condition end the thread. I'm keeping the catch narrow on purpose: any other exception type still surfaces rather than being hidden.

In ReadValueOK, the catch logs new Exception(toCheck) and returns false, but fromArmSensor is left as it is. New bytes keep getting appended to text that already failed once, so it probably fails again on every pass. In that catch I'll clear fromArmSensor so parsing starts fresh, and pass e as the inner exception so the log keeps the real cause next to the offending text. Input that just needs more bytes still accumulates as before. Only the path that throws resets the buffer. The comment above the read needs updating to say this.

SaveButton_Pressed calls Convert.ToSingle(calculator.Text), which throws on empty or non-numeric text. Wrapping that call in a try/catch would work, but float.TryParse with an early return says what I mean: nothing is stored, HarvesterSettingsForm is not opened, and this form stays up. Both parse with the current culture, so valid input behaves the same. The other harvester calibration form has the same loop, buffer and Save handler, so I'll make the same changes there and update its doc comments to match.

Tests should cover four things. After DisposeAndClose, the reader thread exits within about one poll interval. Closing the port during a read does not raise an unhandled exception. A garbage frame followed by a valid one results in the valid length being parsed. Pressing Save with empty or letter-only calculator text stores nothing and leaves the form open.